In the TimeTracking Core config setup, the local variable holding the time-tracking configuration is called `obj`, which says nothing about what it holds. Other places in the module have similar vague or misleading names. We want descriptive names so the setup code reads clearly, with behaviour unchanged.

Right now the setup code opens a session named "TimeTracking Core Config" and calls TimeTracCoreConf.GetTimeTrackingConfig. It stores the result in `obj` and returns early if it is not null. Otherwise, inside the Logout transaction, it reassigns `obj` to a new TimeTrackingCoreConfig, adds it through TimeTrackingCoreModule.GetInstance(session).TimeTracCoreConf.AddRow and commits. The only problem is readability: `obj` hides that this is the configuration row. Renaming it to `config` fixes that. I keep the single reused variable rather than splitting the lookup and the new instance into two names, because the flow is short and the null check naturally leads into creating the same thing.

This is a pure rename, so the early return, the null check and the commit stay as they are. It fits the module-wide cleanup: a notification variable `tr4` becomes `ap1`, and `wniosek` in KonfiguracjaUI.GetTrescPL becomes `konfiguracja`, since it holds a KonfiguracjaUI and not a request. No new test is needed beyond confirming it builds and the existing config initialisation still inserts exactly one row.